A USB device whose worker fails to start is banned for only one second, even though the log says 60. A device that closes also leaves its channel registered with the endpoint server, so its ID stays reserved. Failing devices should back off as logged, and closed devices should unregister.

In the USB lookup loop, when creating a USBWorker throws, I log that the device is banned for 60 seconds. But deviceIDBlockedFromUSingUntil is set to only one second ahead. The comment admits the mismatch, and a broken device gets retried almost constantly. I'm making the block match the message, 60 seconds, and keeping the note that the path is retried once the entry expires. The logged number is the documented intent, so I change the value and not the log text.

In the worker's close path, the finally block sets running = false directly. The base Dispose releases the ID only on the first call while running is still set. Because of that, the channel never unregisters and its ID stays reserved. Calling base.Dispose() clears running and unregisters in one step. I'll also update the base Dispose doc comment so it no longer describes the leak. A test should check two things: after a device closes, its channel is gone from the endpoint server, and a failed path isn't retried within the ban window.